Across the Unity scripts, `Instantiate` and `GetComponent<T>` results are still cast with `as GameObject`, `as Transform` or `(Transform)`. The generic overloads already return the right type, so these casts are noise. They should go, with no change in what the code does at runtime.

In ShopManager, the arrow and bow previews are built by calling `Instantiate` on an element of `flechaPrefab` or `arcosPrefab` and then casting the result with `as GameObject`. The same pattern shows up elsewhere. Some spawners cast a prefab `Transform` with `as Transform` or `(Transform)`. Challenge casts the result of `GetComponent<Text>()` with `as Text`. Unity's generic `Instantiate<T>` returns the same type it was given, so when the prefab field is a `GameObject` or a `Transform`, the cast does nothing. With `as`, it also hides the intent: if the types ever stopped matching, a soft cast would quietly turn into null.

I'm dropping the casts rather than reworking the instantiation. The `var` declarations keep their inferred type, and parenting and scaling work exactly as before. This depends on the prefab fields being strongly typed and not `Object`, which I'd still check field by field. If any field were `Object`, the cast would be needed and removing it would break compilation, so a clean compile is the main thing to verify. Runtime behaviour should not change.